The scene builder has no entry for the two-player battle scene, multyPlayScene, so it can't be built like the other scenes. The lobby's random icons need their array sized, and the cat's tails array gets only one slot, probably too few. Both should be filled correctly.

Right now the scene table maps names like "levelSelect" and "MainPlayScene" to builder methods, and Build looks a scene up there. "multyPlayScene" isn't in it. The builder for it lives in its own file of the partial Scenes class, as MultyPlayScene, so the only step here is to register it under that exact name. Another table gives array sizes per "Component.field" key, and Fill probably reads it to size arrays on the components it creates. RTMManager has a ranIcons array, probably the icons it cycles through while searching for a rival. It needs an entry, or the array stays unsized, so I'm adding "RTMManager.ranIcons" at 23. The "Cat_Animation.tails" entry is 1. That is probably too small for what Cat_Animation indexes, so I'm raising it to 11.

Raising the tails size also changes the cat in every other scene that builds one, including MainPlayScene. I need to check that Cat_Animation really expects eleven tails there too. A test should build "multyPlayScene" and confirm it produces a Controller with MultyManager and a Panel_RTM whose ranIcons has 23 entries. It should also confirm the cat's tails has 11 entries and that MainPlayScene still builds.